Two places in the shell work out a window's screen working area in WPF units by hand: the code that places a window at a corner or two-thirds point, and the transparent web window's edge check. Each repeats the same physical-pixel-to-DIP conversion. That duplication invites the two copies to drift. The wanted outcome is one shared conversion both use, with unchanged placement. The web window should also stop resolving its own logger when its base class already holds one.

Today the placement method gets the window handle through WindowInteropHelper.EnsureHandle and asks System.Windows.Forms.Screen for the working area in physical pixels. It then divides left, top, right and bottom by VisualTreeHelper.GetDpi scale factors, and uses those four doubles to set Left and Top. TransparentWebWindow's boundary check does the same division inline before clamping Left/Top. I'll move this into an extension on Window, next to the existing activate-to-front helper in the window management extensions, returning a Rect in DIPs. Returning a Rect rather than four values lets callers use Left, Top, Right, Bottom and Height directly. The suspended formula becomes area.Top + area.Height * 2 / 3, which equals the old top + (bottom − top) * 2 / 3. The Rect is built from Width and Height divided by the scale, so Right and Bottom come out the same as before. The helper must run on the UI thread, as both callers already do. The now-unused Interop and Media usings go from this file.

Separately, TransparentWebWindow pulls an ILogger from AppContext.ServiceProvider even though WebWindowBase receives one. I'll make the base field a protected Logger and use that in the subclass. A test should check that a window wider than the working area still keeps its left edge inside, and that the corner placement matches the old numbers at non-100% DPI.